Several section comments in the PDF drawing code still carry "issue 3", "issue 4", "issue 5" and "issue 6" tags, for vector drawing, text, images and hyperlinks. Once the work is merged those references are noise to a reader. The section headers should just name the section.

The drawing class splits its members into sections under plain comment headers: vector drawing before _paintMode, text before _textX and _textY, images before DrawImage, and hyperlinks before _href and _link. Each header still ends in an issue number. These tags only mattered while the work was tracked. Left in place, they make a reader think there is some open item to look up, which there isn't. The fix is to trim the headers to the section name and leave the explanatory comments under them alone, like the note that hyperlinks read the current text position.

This is comment-only, so compiled behaviour does not change and no test is needed; a build is enough. The same tag appears in the graphics state's text comment, so I'll clean that up alongside. While in the neighbourhood I'll also drop the redundant double cast in the float writer and use the named DocumentPermission.None instead of 0. I'll still grep for any remaining "issue" tags.